When a ValueAddedTax is edited through BeginEdit and EndEdit, such as in a grid, no PropertyChanged is ever raised for the changes. Bound views therefore never refresh. After EndEdit, listeners should hear about each property the edit actually changed. A cancelled edit should still raise nothing.

Right now onPropertyChanged drops every notification while _inTransaction is set. EndEdit only resets _dataBackup to a fresh ValueAddedTaxData and clears the flag. So anything changed during the edit is never announced, and the comment there admits it. CancelEdit restores the values, so staying silent is right for it. A setter that skipped the transaction check would fire mid-edit, and a cancel would then leave listeners holding values that get reverted. Deferring until commit is cleaner.

In EndEdit I will keep a reference to the old backup before replacing it. Then I clear _inTransaction, so that onPropertyChanged is no longer suppressed. After that I compare BeginDate and Value against _data and raise a notification only for the ones that differ. If a value is edited and then set back to what it was, nothing fires. I also update the comment. The test should change Value inside an edit, assert that nothing fires before EndEdit, and then assert that exactly "Value" fires after it.